When "Make Explicit" runs on a foreach variable over a generic type with more than one type argument, such as a Dictionary<string, int>, it declares the variable as int. The variable should get its real element type, KeyValuePair<string, int>, so the refactoring stops producing code that does not compile.

Today GetTypeFromGenericExpression clones the last entry of typeNameExp.TypeArguments and uses it as the element type. The comment there even says a Dictionary<string, int> yields int. That guess holds for List<T> or IEnumerable<T>, where the only argument is the element type. With two or more arguments it breaks, because the enumerated type is usually its own type built from the arguments. Picking some other argument would not fix it either, since the element type for a dictionary is KeyValuePair<string, int>, not any one of its arguments.

So I keep the cheap clone when count == 1. When there are more arguments, I ask ParserServices.SourceTreeResolver.ResolveElementType(variable) and turn the result into a TypeReferenceExpression with SourceModelUtils.CreateTypeReferenceExpression. The existing null check, SetParent and SimplifyTypeReference then handle both paths the same way. I still need to check what the resolver returns when it cannot resolve the element type. Then the null guard should skip the rewrite. A test should run "Make Explicit" on "pair in" over a Dictionary<string, int> and expect a foreach(KeyValuePair<string,int>pairind) declaration.